When a disc or USB job is published in DICOM-for-USB format, the job file's "Data=" line points at a PICOM_01 folder. The DICOM export goes to DICOM_01, so the burn tool looks in the wrong folder. The Data line should name DICOM_01 whenever either DICOM option is selected, and PICOM_01 otherwise. The same file also has to build again after project-wide renames: the native query/retrieve wrapper has a new class name, PCLayoutINI is now a static class rather than a namespace, and the struct-file helper comes from a different namespace.

The job file is built after jobFolder is created empty. By the comment there, SaveFile's first free folder name ends in _01. The Data= path is chosen only by rdDICOM.IsChecked.Value: DICOM_01 if that button is checked, PICOM_01 otherwise. The USB variant, rdDICOMUSB, also writes DICOM data. When only that button is checked, the condition is false, so the job file names PICOM_01 while the images probably sit in DICOM_01. The fix is to treat either DICOM radio button as meaning DICOM_01.

I considered keying the folder off the format value that the export step itself uses, so the two cannot drift apart. That would mean threading state through code I would rather leave alone in this change. Widening the condition is the smallest correct fix. I'll write it as rdDICOM.IsChecked.Value || rdDICOMUSB.IsChecked.GetValueOrDefault(). I keep .Value on the first operand as it was. I use GetValueOrDefault on the second so that a null IsChecked on the USB button counts as unchecked instead of throwing. Because of short-circuiting, the USB button is only read when rdDICOM is unchecked. I should check that this is the only place these two radio buttons are mapped to a folder name. If another branch maps them too, probably where the export folder itself is chosen, it has to match.

The rest of the file's work is mechanical and comes from renames elsewhere. The native wrapper class the download code calls is now JalmetixQRC. That affects several places:
- the ValidatePqrHandle guards before each batch of native calls;
- pqr_DownloadVnaDcms for whole-study download;
- pqr_DownloadStudyFileWithNewName in both the per-series path and the per-file path;
- BurnMedia;
- the calvavexPIF_OBJECTHEADER and calvavexPIF_OBJECTENTRY struct types used when rewriting the POB.

Other files in the project already reference SyroTec.Utils.JalmetixQRC.Structs and ExternFunctions. So this is a straight rename with identical signatures and argument order. Behaviour around return codes must not change. In particular, a non-negative pqr_DownloadVnaDcms result must still skip the per-series download and, for plain DICOM, the non-DCM cleanup.

PCLayoutINI is now referenced as a class, for example PCLayoutINI.SettingsFromPCLayOutiniFile and PCLayoutINI.GeneralSetting elsewhere. The old namespace-style using has to become a using static so the nested names this file uses resolve as before. StructFile is still constructed here with a path and a struct type. Its namespace is probably FenviBex.IO now, so I add that using. The Infragistics editor events using no longer seems needed; I'll drop it and let the compiler confirm nothing here relied on it.

Edge cases for the POB rewrite stay as they are. The header is still written with FileMode.Create, replacing any existing file. Matching entries are still appended one by one. The struct types only change their qualifying class name. I should make sure their layouts stay identical: StructFile writes raw structures, so any size difference would corrupt the object file.

A test should pin the job-file Data line for the three cases. rdDICOM checked gives DICOM_01. Only rdDICOMUSB checked gives DICOM_01. Neither checked gives PICOM_01. It should also cover rdDICOMUSB with a null IsChecked, which must fall through to PICOM_01 without an exception. A build of the project covers the renames. A smoke test of one download and one burn would confirm that the JalmetixQRC entry points are the ones actually loaded at runtime.